Coins spent on unit upgrades in the store are not kept. After buying an HP or fire-rate upgrade and leaving the store, the next visit opens with the full starting balance again, so players can upgrade without limit. The remaining coin balance should carry over between store visits, and a first-time player should still start with 100 coins.

Right now each upgrade handler in StoreUnit lowers StoreController.playerCoin by priceHP or priceRATE, and the comment says plainly that the spent coins are never saved. On top of that, StoreController.Awake reads "Coin" from PlayerPrefs and then overwrites it with 100. So even if the balance were saved, reopening the store would reset it. Both sides have to change. After each deduction I write playerCoin back to the "Coin" key, in the HP path and in the RATE path. That matches how the unit's _HP and _RATE values are already saved straight to PlayerPrefs. In Awake, 100 should apply only when "Coin" has no key yet. I check with HasKey rather than testing for zero, because a player who spends down to zero coins should stay at zero and not get 100 back.

Saving right after each purchase means nothing is lost however the player leaves the store, so I don't need a save hook on the way out. A store test should buy upgrades, go back to the menu, reopen the store, and assert that playerCoin equals the reduced total, not 100.